Opening a timetable file that does not exist is not handled cleanly. The line-based loader shows "file not found" but still returns 0, the same code as success, so callers cannot tell the two cases apart. Before that, the date check runs on the missing file. A missing file should be refused plainly, and the caller should get a distinct error code.

Today funGetIdeFile calls CheckFileDate(FileName) at the very top, before it knows whether the file exists. That probably fails or misbehaves on a missing path. Later, when the read throws FileNotFoundException, the handler sets gstrDESTPATH, shows the "not found" message and jumps to ExitFunction. The return value is still the 0 set earlier, so a missing file looks like a successful load to the caller. I want the date check to run only if File.Exists is true. The loaders already report a missing file with their own message, so checking again at the top would only duplicate it.

For the return value I am using 53, the VB error number for "file not found". I set it in the FileNotFoundException branch and list it in the comment on return values. funGetIdexFile should return 53 in the same case so both formats agree. subGetiddFILE needs an error handler that reports 53 too. Callers that test for nonzero still need a look. A test should confirm that a missing path returns 53 and that the date check is skipped.